The media library preview surface inlines SVG markup only after a text search for a short list of unwanted fragments. That search is easy to slip past: an event attribute not on the list, a tab or newline before an attribute, or an element such as a link or an embedded image all get through. Previews should inline only plain drawing markup and text, and fall back to normal handling for anything else.

Today the check requires an "<svg" substring, then rejects the markup if it contains any of a few substrings: "<script", "<foreignObject", and " onload=", " onclick=", " onerror=", " href=", " xlink:href=", all compared case-insensitively. The attribute patterns depend on one leading space and no space before "=". So a newline before onload, "onload =", or any handler not on the list, like onmouseover, passes. Elements the list never names, such as a, use, image or style, pass too. Adding more substrings or a regex would keep the same weakness, because it matches spellings and not structure.

I will parse the markup with XDocument.Parse and walk every descendant node against an allowlist. Elements must have a local name among the basic drawing elements: svg, g, rect, circle, ellipse, line, polyline, polygon, path, text and tspan. No attribute may have a local name starting with "on" or equal to "href", whatever its namespace, which also covers xlink:href. Text nodes are allowed. CDATA, comments, processing instructions and any other node type are rejected. Markup that fails to parse throws XmlException, and I turn that into false. The element match is case-sensitive, so an "SVG" spelling is rejected, which is acceptable for genuine SVG. The "<svg" pre-check stays. Tests should pin down that a simple path-and-text SVG passes, and that these are rejected: a newline-separated onload, an onmouseover, an a or use element, a comment or CDATA block, and malformed markup.